In the delete handler for generic text variables, the selected item is cast into a local variable called `tpt`. The name says nothing about what it holds, and it is used in every step of the delete path, so the path is harder to read and review than it needs to be. It should get a descriptive name, and behaviour must not change.

The handler casts `DataGrid.SelectedItem` to `GenericTextVariable` and stores it in `tpt`. It then removes it from the exportable properties through `GenericTextVariableController`. Only if `_dataCollection.GenericTextVariables` still contains it does the handler remove it from the collection, record a history deletion, set `IsDeleted` and pass it to `StoringProcessor.HandleStorable`. After that it re-renders the grid. The abbreviation `tpt` is unclear, and it hides the fact that one object moves through all of these calls. I'll rename it to `genericTextVariable` to match the type and the controller method names. This is a local rename only. A shorter name like `variable` could be confused with other variables on the data collection, so I'm not using it.

Nothing else has to change, because the local is used only inside this block. I'll keep the existing comments about the always-run export removal and the contains guard, since they still apply. The order of calls and the guard stay exactly the same. Any test should keep its current expectations. One thing worth keeping covered is that deleting the same object twice writes no second history entry and makes no second storage call.